The ENEMY_03 guard-break test is too strict about timing. Once the broken piece comes to rest, it requires the enemy to already be in its NoMove state. The enemy only reaches NoMove when its guard-break clip finishes, so the test can fail on correct behaviour. The test should allow for that delay and still check the enemy stays near where its guard broke.

Right now the test steps until the broken piece's PhysicsObject is initialized, sits below 0.6 in y and has almost no linear velocity, capped at 180 steps. For ENEMY_03 it then asserts two things in one check. The enemy must be in EnemyStateNoMove, and its x must be within 3 of where it was. The problem is that NoMove probably begins only when the guard-break clip ends. The piece settling and the clip ending are not tied to each other, so the state may not have changed yet when the piece comes to rest.

I'll split the check. For ENEMY_03 I'll step until CurrentCharacterState is EnemyStateNoMove, with a small cap of 30 steps. After that I'll assert the position on its own. I could have just raised the first StepUntil's cap, but that ties two unrelated conditions together. A separate wait with its own bound says what is really expected. I'll also update the comment to say that NoMove comes as the guard-break clip ends. The assertion that the log has no "Exception" stays as it is.